Web tests that post a form still fail intermittently on Mono. The bare "Error 500" page, where the request never reaches the page, can come back twice in a row on a page's first postback, and the single retry is not enough. The post should be resent until it gets through, with a small limit.

Right now, after sending the URL-encoded form, the helper checks whether the status is InternalServerError and the Html contains "<title>Error 500</title>". That is Mono's bare error page, which the comment says means the request never reached the page (see Abrir). If both hold, it resends the same body once. When the second attempt also hits that bare 500, the test sees a server error that has nothing to do with the page under test. That has happened on a page's first postback.

I'll turn the single resend into a bounded loop that keeps the same condition and stops once it no longer matches or after three extra attempts. I'm not looping without a limit, so a page that truly fails still surfaces as a failure instead of hanging. A retry count of three is arbitrary, but it fits the double failure we've seen. The body string is already built once, and each attempt gets a fresh HttpRequestMessage, since a request message can't be sent twice. I'll update the comment to mention the repeated failure on first postback.